Whether an XRechnung invoice also gets its viewing PDF should depend only on the printer's output form. It should be produced unless the printer is set to XML only. Today the profile settings decide this from a mix of output form and target format. That does not line up with how processing now names and checks these values, so the extra PDF can be dropped or produced wrongly.

Today `ErzeugeZusatzPdf` is true only when `Drucker.Ausgabeform` is not `AusgabeForm.NurDatei` and `Drucker.Zielformat` is not `ZugferdFormat.Xml`. Processing in `VerarbeitungsDienst` skips the PDF in two cases: when the output form is `AusgabeForm.NurXml`, or when the target format is not `ZugferdFormat.ZugferdEn16931` and `ErzeugeZusatzPdf` is false. That service is moving from `ZugferdReinesXml` to `ZugferdEn16931`, and the routing-ID fix values are also being reworked. So the old condition tests a form and a format that no longer match the checks processing makes.

I reduce the flag to `Ausgabeform != AusgabeForm.NurXml` and drop the target-format part. For pure ZUGFeRD the service ignores the flag anyway. For XRechnung, only "XML only" should suppress the PDF. NurPdf keeps the flag true, and the service then handles pruning of the XML. A test should check, for each output form and both target formats, that the flag is false exactly for NurXml. Other places that still use the old enum names probably need a look.